Importing a .wtg turbine file goes wrong in two ways. On a machine whose regional settings use a comma as the decimal separator, numbers in the file such as rated power, air densities and thrust coefficients are misread, even though the files always use a dot. Also, a failed import can destroy data. Overwriting an existing model deletes the old turbine before the new one is written, and saving curves deletes the old points before the new ones are in place. If anything fails partway, the user is left with nothing. Imports should read the same numbers under any locale, and a failed import or save should leave the previous data as it was.

ParseDouble calls double.TryParse(s, out d), which uses the current thread culture. Under de-DE a value like "1.225" or "2.0E+6" is read by German rules, where the dot is a group separator. So it either parses to a wrong magnitude or fails and quietly becomes 0. The .wtg format always uses a dot, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float covers exponent forms like 2.0E+6, which the existing tests rely on. Parsing under a fixed culture is safer than setting the thread culture around the import. The fallback to 0 on failure stays as it is.

The two curve-saving methods, one for 功率曲线 and one for 推力曲线, both run the DELETE for the density group outside any transaction and only then open one for the inserts. If an insert fails and rolls back, the old points are already gone. I will open the transaction first, enlist the delete command in it, and commit straight away when points is null or empty, since clearing the curve is the intended result in that case. Otherwise the existing using/try block takes ownership of the same transaction, so a rollback now restores the deleted rows as well. The transaction has to be created before the using block, so the early-return path must commit it itself.

ImportFromWtgFile with overwrite calls DeleteTurbine(existingId) before AddTurbine, so any failure while writing curves loses the old model. I will move that delete to after the curve transaction succeeds. In the catch, after rollback, I will delete the newly added turbineId, so no curveless turbine is left behind before the exception is rethrown. For a while two turbines share the model name. I should check that AddTurbine and any uniqueness constraint on the model allow this; it probably works, since existingId is looked up before the insert.

For tests, I want to import the same file under de-DE and assert that the rated power, the densities in order and the thrust points come out the same as under the default culture. The Excel-side import should still show 2 MW in C4 when the file says 2.0E+6 W. A rollback test would help too: a failed curve write should keep the old points and the old turbine.